The test where the hero meets the mission maker only follows his lines up to a closing remark. It never reaches what he actually offers a user who has no rocket yet: a choice to build one. Nothing checks that declining lets the hero walk back out to the rocket pad. Nothing checks that accepting opens the rocket challenge, or that the finished design then stands on the hub's pad and launches into the missions when clicked. I want that whole path covered end to end so the rocket onboarding cannot quietly break.

Today the test logs a user in on the home world and sends the hero through the mission hall's door. It checks that the mission maker opens with "Hi ". It presses through his question, answers yes to hear what a mission is, and then meets him again. It answers no and expects "Come back when you want a new mission.", and a press on that line closes the box and his name. That is as far as the dialogue is followed. The rocket branch, which is where a first-time user is actually meant to go, is never reached.

For a user without a rocket, his dialogue goes on after the mission explanation to a line with its own buttons: "You have no rocket yet. Shall we build one?" with "Build a rocket" and "Not now". The test can only drive this if the built hub has what those lines and the rocket need. That means a customButtonGrid inside the dialogue box, a button prefab to copy, and a user rocket on the pad at buildings[7] carrying a DesignDisplay. The scene setup code has to provide these: the RocketPad and RocketFlight rockets, the grid and the CustomButton prefab, and a design display on the planet's player rocket.

I extend the existing test rather than writing a new one. The login and the walk through the door are the expensive part, and the flow runs on naturally. The first meeting takes "Not now". The box and his name close, and the hero walks to heroExitRoomTransforms[7], the pad's exit. The second meeting answers no to skip to the buttons and takes "Build a rocket". That must bring up the editor with a design and the "Rocket ship" challenge active. I then pick shape 005, press Finish, and continue from the gallery. Back on the hub, the pad's design should reach DesignDisplay.State.Ready and Rocketship.hasRocketDesign should be true. I rename the test to say the rocket launches too. The later part, where a newer dialogue comes from the server on the next login, stays after this and still runs.

The click on the rocket is the delicate part. I take the centre of the pad design's collider bounds, project it through isoWorldCamera, and send mouse, down and up through Player.Commands with a few frames between. The rocket shows its design on the Hero layer, and the hub's camera takes clicks there. So the project's user layers must put Hero at 25, which means swapping it with DropDown in the layer order. If that slot is wrong, the click probably falls through and the launch never starts.

DesignDisplay's state enum also needs a look. The rocket polls for a design, and a display with no design yet should read as Unassigned. I make Idle an alias of Unassigned instead of its own value, so the poll treats "nothing yet" consistently.

The test should pin down several things. It checks the speaker's name on the first line and the exact button labels in order. It checks that "Not now" closes both box and name and that the hero reaches the pad's exit within the wait. It checks that the rocket challenge's title is "Rocket ship" once the editor is up, and that the pad's design is Ready with the world visible. After the click, the challenge browser's panel must be active and the iso world hidden. Last, EditorScenes.Report() must stay empty, so the whole path raises no errors.